When a scan group with a Quest PA Repository job is saved to XML and loaded again, the reloaded job has lost its repository settings. The instance name, server, program, OS user, start and end times, row count, statistic, sort direction and PA connection profile are all blank. The XML does contain these values, so a saved group does not survive a reload, and the user has to set the job up again. Loading should bring back everything that saving wrote, so that the round trip gives the same job.

FillfromXML walks the reader and matches element names for the Job attributes and the general elements, such as the parsing schema. Its doc comment says plainly that the QuestPARepository elements written by toXML are not restored. Because the method is virtual, that gap could be filled in a subclass. But toXML writes these elements on the base job, so the base reader should read them too. Otherwise every caller, including the CommonScanGroup constructor that parses a group's XML, gets half a job back.

The fix is to add more else-if branches in the same name-matching loop, one for each C_Job_QuestPARepository_* constant, and to store each value in its FQstPARepo_* field. The start and end times should be read with readNodeValueToDateTime, which probably mirrors how toXML formats them; I still need to check that format. The row count goes through int.TryParse into FQstPARepo_RowCount, so a malformed value does not throw. The field is still set by the out parameter, though, and that means a bad value becomes 0 rather than keeping its earlier value. Descending stays a string, because the field is a string. I should also check that each element name matches its constant exactly as toXML writes it, and that no existing branch already catches one of these names. I will rewrite the doc comment so it no longer says these elements are skipped.

The test is the scan group round trip. I will add a QuestPARepository job to it, with every repository property set to a distinct non-default value, including dates with a time part. Then I will assert that the group now comes back with four jobs and that each reloaded job gives the same toXML output as the one that was saved. That check catches any field that is lost or formatted differently.